In the Skin class, the path that the constructors and the config reader take is named assemblyFilePath. It actually points at the skin's config file (for example x.skin.cfg), not at an assembly. This is confusing because the class also exposes an AssemblyFileName property for the real assembly. The argument exceptions also report the misleading name to callers. The private parsing helper's name is misspelled as well. I want the names and exception messages to say what the value really is, with no change in behaviour.

Today both Skin constructors take a path called assemblyFilePath. The public one takes a Uri and the private one takes a string. They derive m_currentDirectory from that path and hand it to ReadSkinConfigFile. That method opens it with a StreamReader, deserializes a SkinConfig, and passes the result to ParseSkingConfig. The comment in the public constructor says discovery hands in a plain path like C:\dir\x.skin.cfg. So the value is always the config file, and the assembly name only comes out of the config as AssemblyFileName. The parameter name suggests the opposite, and so do the ArgumentNullException paramName and the ArgumentException message that callers see.

I'm renaming the parameter to configFilePath everywhere it appears. That covers both constructors, ReadSkinConfigFile, the nameof-style string passed to ArgumentNullException, and the ArgumentException text. I'm also fixing the ParseSkingConfig typo to ParseSkinConfig. That helper is private, and its only caller is ReadSkinConfigFile. I could instead leave the parameter alone and add a comment. But the name leaks out through the exception's ParamName, so only a rename actually fixes what callers see. The checks themselves, the order of operations and the deserialization stay exactly as they are.

The public constructor's parameter name is visible to callers. Any code that calls it with a named argument, assemblyFilePath:, would stop compiling, so I still need to search for such call sites. The same goes for any test that asserts ParamName equals "assemblyFilePath" or matches the old message text. Tests should pin down that a null Uri throws ArgumentNullException with ParamName "configFilePath". They should also check that the ArgumentException message now names configFilePath. Finally, loading a valid skin config still fills AssemblyFileName and Description as before.